In GetXRef, the local variable that holds the cross-referenced module number has a misleading name, moduleFormatFormat, which suggests a format value rather than a ModNo. Give it a name that says what it holds, so the lookup logic reads clearly and is easier to maintain.

GetXRef scans the moves for the first row whose truncated MoveID equals moveNo but whose fractional part differs from movePct. It stores that row's ModNo and then passes it to _IC.DMIModule.Module.FindByModNo to get preModuleRow. The variable holding that value is called moduleFormatFormat. The name is unclear and has nothing to do with its purpose, since it is a module number used for a cross-reference. A reader could easily mistake it for formatting state.

I'm renaming it to xrefModNo, which ties it to the method's purpose and to the ModNo field it copies. It is a local, so the rename touches only its declaration, the assignment inside the loop, and the FindByModNo argument. Behaviour stays the same. When no row matches, the initial value of 0 still goes to FindByModNo, and a null result still returns an empty string. Existing tests of GetXRef output should pass unchanged; no new test is needed.